Loading a saved randomization archive (.dpz) quietly skips any profile inside it that fails to parse. The load still reports success, so the user carries on with incomplete or wrong profiles and no warning. A profile that cannot be read should make the load fail with the message "The selected profile could not be loaded." Existing tests that load archives must keep passing.

In the legacy reader, the loop over archive entries calls LoadSavedProfile for each profile stream and ignores the bool it returns, so a parse failure is lost. I'll check that result, set errorMsg to "The selected profile could not be loaded." and return false at once. I prefer this to logging and skipping, because a partial set of realizations is worse than a clear error. A new test in the plain-parts legacy tests builds an archive with a valid Profile1 and a Profile2 whose [MODEL] is unknown. It asserts (false, that message), and that the model's profileList holds only the first profile, with a shear wave velocity of 200.

The catch is fixtures that only worked because of the old leniency. The .dpz built in ProjectFileTests uses the Dp text, which probably doesn't parse fully today. I'll add [LAYER_NAMES]:[0] to Dp. I'll also add [SHEAR_WAVE_VELOCITY]:[0] [CV_STRENGTH]:[0] to Profile1 only, probably because the i == 1 entry also reads the average profile and needs those trailing fields. Profile2 stays as it is. Both fixtures must now load cleanly under the stricter check.